When no valid move exists, the regeneration retries after the first one rebuild the board from the level's block data every time. Mid-level retries can therefore land on the same layout again. Instead, later retries should reshuffle freely. Only at level start should the level's fixed cells be kept.

CoChangeBlock regenerates blocks until a valid move exists. After a turn, the first attempt shows the banner and runs the visual shuffles. Every other attempt falls into the else branch and calls grid.ResetBlock with currentLevel.blockInfo, and this happens whether isStart is true or not. Mid-game, that rebuilds from the level data. My guess is it restores the authored layout, or at least the authored cells, so a retry can reproduce the deadlocked board instead of finding a playable one. It would also undo progress on the board.

The fix I'm going with passes blockInfo only when isStart is true and null otherwise. At level start the authored cells stay fixed and only the cells left random get rolled. Later silent retries then reshuffle everything. I still need to check that ResetBlock actually accepts null and treats it as "randomize all" rather than throwing. I'll also update the summary comment to match. A test should cover two cases: a forced deadlock at start keeps the fixed cells, and a mid-game deadlock eventually produces a board with a valid move.